The prediction card's main state flag is named as if it only meant "in warm-up". In fact it is true in the warm-up, paused and revealed states, and false only while a prediction is sealed. The doc comments already have to explain this gap, and anyone reading OnPaint or the timer tick has to translate the name every time. That makes future edits to the reveal logic easy to get wrong. Please give the flag a name that says what it means, keep all comments consistent with it, and tidy any needless noise nearby. Behaviour must not change.

At present the card keeps a bool called isInWarmup next to showAsPaused. SetPrediction clears it and sets revealUtc. The timer tick sets it back to true once sampleSize is positive and the reveal time has passed, and raises PredictionRevealed at that point. SetWarmup and the paused setter both set it to true. OnPaint reads it in several places: to choose between the predicted value and the sealed text, to pick the font size and brush, for the subtitle, for the confidence figure, for the filled bar versus the moving pulse, and for the footer notice. In every one of those places "true" means "show the value". The field comment says so plainly. The name says something else.

That mismatch is the whole problem. A reader who trusts the name would expect the tick's `!isInWarmup` check to be about warm-up, when it really means "reveal still pending". They would also be puzzled that the paused setter sets "in warm-up" to stop the event. I want to rename the field to isRevealed, which matches how OnPaint and the tick already treat it. I considered the other option the code seems to invite: splitting the flag into separate warm-up and revealed booleans. I am rejecting it. Warm-up is already fully identified by sampleSize == 0 together with warmupCount, and paused has its own showAsPaused. A second flag would only add states that can contradict each other. The single flag is right; only its name is wrong.

The rename is mechanical. The field has no access modifier, so it is private to this class, and every read and write should be in this file. I'll still search the project to make sure no reflection or partial class touches it by name. Every comment that mentions the flag also needs the new name: the field summary, the PredictionRevealed summary, the SetWarmup and pause comments, and the OnPaint notes. Otherwise the docs would point at a name that no longer exists.

While I'm in SetPrediction, the revealUtc line casts the zero branch to double. That cast adds nothing. Both branches are int literals, and the int result converts implicitly to the double parameter of AddMilliseconds. So the value is exactly 0 or 1800 either way. Dropping the cast makes the line easier to read and leaves the timing the same.

On edge cases, every state must keep its current value of the flag. Warm-up and paused still set it true, so the tick never raises the event from those states. SetPrediction still sets it false. With zero samples the reveal time is "now", but the sampleSize > 0 guard in the tick still keeps the card sealed forever. The at-most-once guarantee for PredictionRevealed still depends on the tick setting the flag before raising the event, and on only SetPrediction clearing it. The rename keeps that order.

A test should pin down that behaviour stays the same. After SetPrediction with positive samples, the event fires exactly once after the reveal time, whatever the number of later ticks. With zero samples it never fires. During warm-up or pause it never fires. Another SetPrediction call arms it again. It is also worth checking that the painted text choices are unchanged for each state: sealed, revealed, warm-up with and without progress, paused with a recorded count, and paused with zero. Also check that the fill width for a revealed card still follows (Width−28)·score/100.